The GDI text-drawing class can report the glyph-origin offset between two characters, but it cannot say how large a single character may get in the current font. Callers need that bound to size text boxes, selection areas and hit tests before any text is drawn.

Today the GDI text class has m_graphicsWrapper and m_font, and it answers GetDifferenceInGlyphOrigin. That method always reports no offset between glyph origins, for any pair of characters. Nothing answers the question of how wide or tall any one character can be. I will add a virtual method with the same pattern of out doubles for width and height, so it sits beside the existing one and derived classes can override it. For a Latin font, "W" and "M" are the widest capitals. So I will measure both through MeasureString on the wrapper and take the larger of each dimension. That costs two measurements, and I do not have to loop over every glyph. Non-Latin or symbol fonts may have wider glyphs. The doc comment should say plainly that this is a Latin bound.

MeasureString pads its results a little. That is fine here, because we want an upper bound and not exact ink extents. The base interface or abstract class probably needs the matching declaration, and that still needs a look. A test should check that width and height are at least the measured sizes of "W" and of "M" under the device's font, and that both grow when the font size grows.